Several tests that check decimal-comma handling each switch the thread to de-DE by hand and restore the old culture in their own try/finally. The copies differ and are easy to get wrong. I want one shared way to run a test body under a given culture and always get the prior culture back afterwards.

Today each de-DE test saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo, and puts the old one back in a finally block. Some of them set de-DE again just before a second sample.Open(). One keeps a comment saying that opening sets the thread to en-US, which is why it sets the comma culture only after opening. The boilerplate is repeated in every case. I'm putting a static UnderCulture(name, action) on the Grid test helper. It captures the current culture, sets the named one, runs the action, and restores the captured culture in finally, so the culture comes back even when an assertion throws.

Each call site then wraps its body in a lambda. In three of the four tests, the culture is now set before the sample opens. In the tests that previously set it after opening, or set it again before reopening, those extra sets go away. That assumes opening leaves the culture alone. Two tests already assert that the name is still de-DE after opening or exporting, which supports the assumption, but the old comment says otherwise and probably needs a check. Because of that, the round-trip assertions on the comma and point values should keep passing once the reset is gone. Finally, I'll drop the now-unused Globalization and Threading usings in the other test files, keeping Threading only where the file still reads the thread's culture.